The planet level-up check repeats the manager rules, once for when a level cap exists and again for when it does not. The level-up-able check on the planet data has the same duplication. The two copies are identical today but could drift apart on a later edit. I want the logic expressed once, so that readers and maintainers can see there is one rule set. Results must stay exactly the same.

Right now the level-up check returns LockPlanet first if the planet is locked. Next, when MaxUpgradCount is positive, it returns MaxLevel if PlanetLevel has reached the cap. Then it checks the manager. Without an unlocked manager the planet stops at 50 with LockManager. With one, it stops at ManagerLevel * 100 with OutOfManagerLv. The else branch repeats the same two manager checks word for word. So the only thing MaxUpgradCount controls is the MaxLevel check. I can fold the cap test into one condition and put the manager checks after it, once. Every input then gets the same result as before, and MaxLevel still comes before the manager results when both apply.

Get_LevelUpAble in the planet data class has the same shape, so I'll flatten it the same way. I'll also reword its summary so it no longer talks about "both branches". I'll keep the note that Manager must be set before this is called on an unlocked planet, because Manager is still dereferenced on every unlocked path below the level cap. A test should compare results against the old logic at the edges: MaxUpgradCount of 0 and positive, levels 49 and 50 without a manager, ManagerLevel * 100 exactly, and a level at the cap that is also past the manager limit, which must give MaxLevel. The UpgradeCost and Crystal logic after these checks is untouched.